The report plugins under IxbeNo.DE.App.BusiAnalysis.Report import many namespaces they never use, including SCM stock report, FIN core and connection/authentication namespaces. This adds needless assembly coupling and noise. The reports should build against only the namespaces they actually use, with behaviour unchanged.

This report file imports namespaces from several unrelated modules: IxbeNo.SCM.App.Core.Report.FIN, IxbeNo.FIN.Core.Report, IxbeNo.SCM.App.Report, IxbeNo.FIN.App.Core.Report and IxbeNo.SCM.App.Stock.Report. It also pulls in Kingdee.BOS.SqlBuilder, ConnectionManagement, Authentication, Orm.Metadata.EntityElement and Core.Metadata.ControlElement. As far as I can tell, nothing in the body resolves a type through them. The only external report namespace the code still seems to need is IxbeNo.FIN.HS.App.Report. The stale imports tie the DE analysis reports to SCM and FIN assemblies, and they raise the risk of ambiguous type names.

I only want to drop the unused usings, not rework anything. Once an import is gone, a short name that used to be resolved through it will fail to compile. So the build is the real check, and any hit gets a full qualification. In a sibling report, for example, a "BOS.Core.Report.ReportType" reference needs to become "Kingdee.BOS.Core.Report.ReportType". The same cleanup goes across the other BusiAnalysis report and StockDetail filter files. Runtime behaviour shouldn't change, so compiling cleanly and having existing reports render as before is enough to confirm it.